In our ASP.NET compatibility layer, Response.End only completes the response stream. The page's code keeps running afterwards, so anything after a no-permission redirect still executes and may try to write. End should stop the page the way classic ASP.NET does. The redirect and any content already written should still go out, and the host should keep serving later requests.

Right now End calls response.CompleteAsync() and waits for it. Close just delegates to End. Completing the stream flushes what is written, but control returns to the caller, so the rest of the page runs. In classic ASP.NET, End throws ThreadAbortException and nothing after it runs. Pages ported from there, like one that redirects to a prompt page when the user lacks the right, depend on that. I'll make End throw a ThreadAbortException built through Activator.CreateInstance with nonPublic set to true, because its constructor isn't public. Close takes over the CompleteAsync behaviour, so Close still means "flush and finish, but keep running".

The middleware that runs pages probably needs checking. It has to catch this exception, end the request quietly, and still send the status, Location and body already set, not return a 500. A test should open ExcelDataImport.gspx without the right and expect a 302 to Prompt.gspx?type=1 with an empty body. A second request should then get a normal answer, showing the host survived.